The main form's command-handling code refers to command and object-type enum members that the VizaLien bridge no longer provides, such as COMMANDECREERFACADE, COMMANDEDEFZONE and enumTypeObjet.INCONNU. Other parts of the form use yet other prefixes (iCMD_, CMD_COM_, COMMANDE_), so the project does not build. Every reference should use the names the bridge exposes today. The end-of-command refresh, view rearrangement and tree reload decisions should apply to the intended commands. Stale using directives should go, and comments that name enum values should match the new names.

At the end of a command, this code decides what to refresh by comparing m_enumCommande against members of enumCommande. Some commands get a zone-legend update that starts from the active view, some get only PontTalteNex.MAJLegendesZones, and the ceiling command gets its panel-dependent handling. It then picks a full or partial tree reload through DoitOnRechargerTotalementTree and DoitOnRechargerTree. For the chained command, m_enumPremiereCommande also counts. VueAvantAppelElement3D rearranges views for two commands, and only when the Vue3D/DirectX ini value is 1. VueApresAppelElement3D leaves views alone while one of those two commands is still running. MajFormCommande fills Com_All with the node set for the active view type.

All of these comparisons use the old member names: COMMANDECREERFACADE, COMMANDEMODIFZONEACTIVE, COMMANDEMENUISOLEDINSERTIONFENETRE and the rest, plus enumTypeObjet.INCONNU. The bridge enum now exposes names like CREER_FACADE, POSITIONNER_PIECES, OBJETS_3D, POUTRE, AUCUNE and NOTHING. The sibling partial files hit the same break under different old prefixes. None of this compiles. Each old name has to be mapped to the current member that means the same command, not just to whatever name exists. For example, the tree-reload list needs the commands that really change the project structure. The chained-command checks need the member that PasserDuneCommandeAUneAutre is called with elsewhere, which is PLACER_LEICA3D_DS_PIECE. That is the same command the startup code passes when the tripod sits outside a room.

I could add aliases on the bridge side so the old names keep compiling. But the other files are already moving to the single naming scheme, and keeping two vocabularies for one enum would keep the confusion alive. So I update the call sites here. I leave the logic unchanged: the same if/else chains, the same switch in DoitOnRechargerTree, and the same single-member check in DoitOnRechargerTotalementTree. The only edits are the enum names, the comments that quote them (the chained-command note, the 3D-element note and the NOTHING fallback), and the using directives for Commun.Objet2D, Commun.Various.Internationalisation and Commun.Various.AppSettings.Messages. Nothing here seems to need those namespaces any more, though I should confirm the build is clean without them.

Some details need care. The old second branch compared COMMANDEMODIFSTYLE twice. After mapping, CONTOUR_EXT_AUTO also appears twice. That is redundant but does not change the result, since it is an OR chain. The facade branch casts to Com_CreerFacade and only works if the member I use really is the facade-creation command. MajFormCommande has three fallback paths (no view, an unrecognised 2D view, a 3D view), and all three must use the same NOTHING value. Com_All.AddNodes probably keys on it, which still needs a look.

Outside this file, the other partial classes of the form need the same treatment, including the ones that use iCMD_, CMD_COM_ and COMMANDE_ prefixes and enumTypeObjet.TYP_OBJ_COTE. Any remaining use of the old names in the unshown parts of the form has to be found through the compiler. One partial file also adds an XD2Components alias so its existing qualified calls still resolve after a using there is dropped.

Beyond a clean build, a test should pin down three behaviours. First, ending each command listed in DoitOnRechargerTree triggers the partial tree refresh. Second, ending PLACER_LEICA3D_DS_PIECE after a first command that needs a full reload triggers the full reload. Third, VueAvantAppelElement3D returns refVue unchanged for every command other than OBJETS_3D and POUTRE, and for those two whenever the DirectX setting is not 1. A check that Com_All gets the NOTHING node set when no view is open would cover the object-type rename.